Several list-window classes pass values through explicit `(int)` casts that do nothing. Examples are the strategy change window, which reads a tactic from the selected button's option value, and the alchemy pot list page. The noise makes it hard to see what type each value really has. The clutter should go, and tactic selection and item display must behave exactly as they do now.

In `StrategyChangeWindow`, both the description refresh and `SendEndInvoke` turn `areaItemPanel.listItemsOpt[selectBtnIndex]` into a `PLAYER_AI_TYPE`. Each does it with an inner `(int)` cast and then the enum cast. The option values already hold the integer `PLAYER_AI_TYPE` of each button, so the inner cast is probably a no-op. A direct enum cast gives the same tactic. I keep the `selectBtnIndex >= 0` guard as it is, so with no selection `decideTactics` still keeps its earlier value. I prefer cleaning up in place to adding a typed accessor on the panel. The values are already right, and a new API would widen the change for no behavioural gain.

The alchemy pot page does the same thing with `item_no` and `item_num`. I drop its `(int)` casts as well. I keep the `(short)` narrowing calls, because those are real conversions. Before I remove each cast I want to confirm the element type of `listItemsOpt`. If it is not `int`, the direct enum conversion is worth a second look, although it should still compile. A test should check that choosing each button yields the same `PLAYER_AI_TYPE` as before, both in the description and in `decideTactics`.